The tab collection and border classes each offer several names that do the same thing. Adding a tab can be done through four aliases of one method, and setting a border colour through two unreadable aliases. Callers across panels pick different ones, which makes the code hard to read and search. Every caller should use one clear, readable name for each action, and the redundant aliases should go.

This file adds a tab by calling an unreadable alias on tabStrip.TabItems. That alias only forwards to AddTabItem. It then sets the tab frame's left, right and bottom border colours through another alias, __ne920fc0a287860943a4ed6ca, which only forwards to SetColor. Other panels reach the same add logic through AddTab and AddItem. I plan to remove those forwarders from the tab item collection, along with the two colour aliases on the border class and the SetBorders/SetAdaptiveProperty wrappers. Once they are gone, every caller has to move to the real method, and this file is one of them. I am switching only the call names, so behaviour stays the same: SelectedTabIndex is still reset to 0 after each add, and the same palette colours are applied. The bottom border's inner colour is still set through the property __n3b7eb9cddb6b61865073c360. I leave that property alone here because it is not one of the aliases being removed.

The real check is that the build succeeds. Any caller I miss will fail to compile, so I will search the whole project for the removed names. A quick smoke test should confirm that the tabs still appear with the first tab selected, and that the frame borders follow theme changes.